When a view has no layout parameters at all, trying to add a relative layout rule to it crashes with a null reference while the warning is being built, instead of logging and skipping. The helper should log a readable warning and return normally in that case too.

Both rule-adding helpers cast view.LayoutParameters to RelativeLayout.LayoutParams with "as". If the result is null they log a warning and return, and the comment says other kinds are logged and ignored. But the warning message calls view.LayoutParameters.GetType().Name. When LayoutParameters is itself null, which can probably happen for a view that has not been added to a parent yet, that call throws. So the one case meant to be handled gently blows up inside the logging call.

I'll keep the early-return structure and the message text. I'll only guard the type-name expression so it falls back to the string "null" when there are no parameters. Both helpers share the identical message, so both need the same guard. A separate null check with its own message would work too, but it adds a branch for no real gain. A test should call each helper on a view with null LayoutParameters and check that no exception is thrown, a warning naming "null" is logged, and no rule is applied.